In a Ra card controller, the single-letter local `d` that holds the hero selection result is hard to read next to the surrounding comments. It should get a descriptive name so the damage-dealing step is easier to follow. Behaviour must stay exactly the same.

The code takes the first entry of `storedResults` as a `SelectCardDecision`. If that entry exists and has a `SelectedCard`, it calls `SelectTargetAndDealDamage` with the selected hero as the source of 10 fire damage. Otherwise nothing happens, which matches the comment saying the card stays in play when no valid hero was chosen. The only problem is that the variable is called `d`, which tells a reader nothing in a method that also handles coroutines and damage arguments.

I am renaming it to `decision` in all three places: the declaration, the null check, and the argument to `SelectTargetAndDealDamage`. I am not restructuring the null checks or changing any of the long positional argument list, because this is meant to be a pure rename. The null and no-selection path must behave as before. No test should change. Existing tests for the 10 fire damage, and for nothing being dealt when no hero is selected, should still pass unchanged.